In the chat input's send handler, the view model pulled from the grandparent's BindingContext sits in a local variable named `list`, which wrongly suggests a collection. Give it a name that reflects what it holds, and keep the explanatory comment consistent, so readers aren't misled.

Handle_Completed takes Parent.Parent, casts it to BindableObject, and reads its BindingContext as an ElessonCommentViewModel. It then runs OnSendCommand, refocuses chatTextInput and clears its text. The local holding that view model is called `list`, and the comment above it says "or list is null". Nothing in the handler treats it as a list, so the name is just misleading. I'm renaming it to `viewModel` and updating the comment to use the same word, so the warning still points at the right variable.

This is purely a rename and should not change behaviour. The `as` cast still yields null when the BindingContext is some other type, and the next line would still throw. I'm leaving that as it is here. The local's scope ends at the handler, so nothing else should need to change. No new test is needed beyond checking that sending a message still executes the command and clears the input.